Some local variables in the Evils drawing and state-selection code have meaningless names. In EvilsTongueDraw, the tongue sprite's position is kept in two integers called a and b. It is easy to miss that a is the vertical coordinate and b the horizontal one, so the Vector2 arguments look swapped. The random roll that decides whether the game moves to SyuruSyuru is also called a. These should get names that say what they hold, so the code reads correctly and later edits don't mix up the axes. Behaviour must not change.

EvilsTongueDraw picks a sprite position from gameState. For Evils, SyuruSyuru and Hermit it uses 264 and 672. For Nyoro it uses 240 and 676. For Friend and Ending it uses 240 and 739. It then draws evilsTongue01 or evilsTongue02 at new Vector2(b, a), depending on where evilsTongueTime falls among a long list of millisecond windows. Because Vector2 takes x first, b is the x coordinate and a is the y. That reversed order is exactly the kind of thing someone will "fix" wrongly. I am renaming a to tongueY and b to tongueX, which makes the call read as new Vector2(tongueX, tongueY). Every assigned value and both Draw calls stay the same.

Further down, inside the totalLevel <= 38 branch, a new local a holds rnd.Next(6), and the code compares it to zero to choose State.SyuruSyuru. I am renaming it to random. That matches a related branch in another file, where the same idea uses rnd.Next(2). The name random could shadow a field elsewhere, so that needs a check. Here it only sits next to rnd, so there should be no conflict. I considered folding the coordinates into a single Vector2 per state. Plain renames keep this cleanup purely cosmetic, and that seems better for a pass that also fixes misspelled identifiers in other files.

Nothing about the timing windows or the random branching changes. A useful check is to confirm the tongue frames still appear at the same screen positions in the Evils, Nyoro and Friend/Ending states. Since this is a compile-only refactor, building the project is the main thing to verify.